The database type enum in GDBCommon has inconsistently spelled members, such as all-caps INFORMIX and ORACLE, a DT_ prefix in places, and lowercase postgres. Callers spell them differently everywhere. I want one consistent naming style, with every caller updated, so the database-specific branches stay easy to read and keep compiling.

In this file, two places branch on `Setup.ActiveDatabase`. The value formatter turns a `GDateTime` into a "yyyy-MM-dd HH:mm:ss" string only when the context is authorized and the database is Informix. The table-lock helper switches on the database type: for Oracle it issues "lock table … in exclusive mode", and for Informix it runs its retrying lock inside a try block. Both use the all-caps member names. Once the enum is normalized to Informix, Oracle, MSSQL and so on, these references no longer compile.

I could keep the old names as aliases with the same underlying values. That would leave the inconsistency in place, and two labels for the same value in one switch would not compile anyway. So I rename the references here and in every other caller. The separate `GCommon.DatabaseType` mapping keeps its own names and only changes what it returns. The logic in this file is unchanged, so a test should confirm that Informix still gets the date-string format and that each database still takes its own lock path. It is also worth checking whether any configuration or serialized data stores these members by name.